The counter `unFortGemMode` in the match3 class has a name that says nothing about its job. It counts the moves made since the move-mode particle last marked a gem, and once it reaches 3 another gem is marked. Readers of the bomb, swap and chain code cannot tell why every `MoveCount--` comes with it. It should be renamed to say what it counts, and gameplay must not change.

Every place that spends a move pairs `MoveCount--` with `unFortGemMode++`. In this file that means the three double-tap bomb branches (Bomb01, Bomb02, Bomb04). Elsewhere it means the swap handler and the chain-resolution code. `MoveCountModeFunc` marks a gem when `BrightGemMode == 0 || unFortGemMode >= 3` and the timer has passed 0.24 s, then sets `BrightGemMode` to 1 and clears the counter. So the field is simply "moves since the last mark". I'm renaming it to `movesSinceMark` instead of adding comments at every increment, because the name then explains the pairing wherever it appears. It is a private int, so only the match3 partial class can touch it. The compiler will catch any reference I miss, but I still want to grep for string uses in reflection or serialization just in case.

The partial class spans several files, so I have to rename together the declaration, the doc comment on `MoveCountModeFunc`, its condition and reset, and every increment. While I'm at it I'm also renaming the other unclear locals and fields: `grTmp`, `EmptyGrTmp`, `gridOldversus`, `gNameSwap1/2`. No behaviour should change, so the check is that the project compiles and a move still advances the marking cadence exactly as before: a mark once the counter reaches 3, and the counter cleared after each mark.